The channel overlay editor should show each zone's counters (one per zone and detected class). The server computes them from the video-analytics configuration, but the editor does not get them from the connected server's admin session, so zones show no counters. The editor should ask the current session's server.

The zone-counter lookup deep-clones `VcaConfiguration`, applies the editor's pending shapes with `UpdateVcaConfiguration`, serializes the result and passes it to a bare `AdminSession.GetZoneDataFromAnalyticsConfiguration`. It then deserializes `ZoneCounters` and picks the zone whose `Id` matches the polygon. `GetZoneDataFromAnalyticsConfiguration(string json)` is only now being declared on the server admin interface in `CentralServer`. It is unclear what the bare `AdminSession` name resolves to in this editor. Probably it is not the live session's server proxy, so this call never reaches the server. The editor should route the call through the current session's data manager: `Globals.CurrentSession.DataManager.AdminSession`.

The rest stays as it is. The clone still keeps the loaded configuration untouched. Per the existing comment, any failure gives null, which callers treat as "no counters for this zone". That should probably also cover a missing session or data manager, but the surrounding error handling still needs a look. The server side still has to implement the new interface method. A test should pin down three things: the matching zone's counters come back, an unknown polygon `Id` gives null, and a failing session call gives null while the original configuration stays unchanged.